When historical data is read in consecutive windows, a break marker (BREAK_AREA) is saved at the seam between every two windows, even when the records run on without a gap. These false breaks make continuous history look broken. Gap detection should flag only real gaps.

The history-frame parser takes the begin time of the new window, `beginTime`. It compares it to `_controler.NewLastTime`, both formatted to milliseconds. If they differ and NewLastTime is not null, it saves a BREAK_AREA for the channel at NewLastTime. But NewLastTime holds the timestamp of the last record of the previous window. A window that carries on without a gap starts one interval later, not at that same instant. So the check fires on nearly every seam.

The other history reader (ReadHISFrame64_06) is being fixed by adding its record interval to NewLastTime before comparing. I'll do the same here with the `span` interval already in this method, so both readers agree. Stripping the comparison down further would let real gaps slip through. Null handling stays as it is.

A test should feed two windows where the second starts exactly one span after the first ends, and expect no break. A test with a larger start offset should still save one.